The project's schematics-folder getter doesn't build, because it calls a `Chain_d` helper that the utility extensions no longer provide. The getter must still return the existing schematics folder. When there is none, it must create one with the project's ID and Version and add it as the first child.

When the getter finds no DirectorySchematicsNode in Items, it builds one with ProjectID and ProjectVersion set. It then passes the node to a side-effecting helper that calls ItemsAdd(nn, true) and hands the node back. That helper is named `Chain_d`, and the extension set now offers `Chain` for that job, so the call no longer compiles. Other files are being updated to the current API in the same sweep, such as `GetAttributes` replacing `GetAttribute` and `Resistor` replacing `Resistance`.

The smallest fix is to switch to `Chain`, which keeps the expression shape and the side effect. I could rewrite it as an explicit if/add/return, but that is more churn for no gain. I still need to check that `Chain` runs the action and returns the original instance rather than the action's result. A test should pin down both paths. With no schematics folder, the first read inserts a node at index zero carrying the ID and Version. A second read returns that same instance and adds nothing more.